The window-layout and designer code in the main form uses hexadecimal literals for pixel sizes and offsets, for example 0x225, 0x26, 0x1a and 0x271. They are hard to read, hard to check against the sizes the designer shows, and they clutter the arithmetic in the standard window-arrangement routine. Its doc comment even has to translate them ("0x225 = 549").

I want every such size and offset written as a plain decimal number, in this form and the other forms that use the same style. The on-screen layout must stay pixel-for-pixel the same.

Today PodesiProzore first tiles the MDI children vertically and then overrides their positions with SetBounds. It computes pomak as the menu strip height plus 0x26, and visina as the form height minus pomak minus 12. The parameter window is fixed at 0x225 wide. The text window starts just right of it and is the remaining width minus 0x1a. InitializeComponent sizes the menu strip, each menu item and the client area with hex pairs such as 0x291/0x16 and 0x271/0x152. A few values in the same file are already decimal: 20 in some item heights, the padding 7, 2, 0, 2, and the 12 in the visina calculation. So the file reads inconsistently.

Nothing is functionally broken. The cost is readability. The doc comment on PodesiProzore has to spell out "0x225 = 549" before its worked example (Height 800, menu height 24, giving pomak = 62 and visina = 726; Width 1280, giving x = 551 and a width of 705) makes sense. A reader checking that example has to convert 0x26 and 0x1a in their head. Comparing the item sizes with what the designer displays means converting every pair.

I will convert each literal to its exact decimal value and nothing else:
- 0x225 → 549, 0x26 → 38, 0x1a → 26
- 0x271 → 625, 0x18 → 24, 0x4d → 77, 0x14 → 20
- 0x291 → 657, 0x16 → 22, 0x40 → 64, 0x13a → 314
- 0x60 → 96, 0xd6 → 214, 0x152 → 338

The doc comment then drops the hex mention and simply says the fixed width is 549 px. The worked numbers in it still check out: 24 + 38 = 62, 800 − 62 − 12 = 726, and 1280 − 549 − 26 = 705.

One alternative is to pull 549, 38 and 26 out into named constants. I am not doing that here. InitializeComponent is designer-style code that should stay literal, and introducing names in PodesiProzore alone would change its shape beyond what the task asks. Plain decimals keep the change a pure notation swap.

The edge case to watch is a slip in conversion. Getting one digit wrong would silently shift a window or truncate a menu item, so I will check each value twice. The already-decimal literals and the order of the SetBounds and Activate calls stay as they are.

The same cleanup applies to the other forms. The small input dialog with button1 and textBoxPodatak gets:
- button1 location 129, 38 and size 108, 23
- textBoxPodatak width 225
- client size 249, 76

Other forms probably have the same pattern and still need a look.

A test should pin the layout, not the notation. With the main form at Width 1280 and Height 800 and a 24-px menu, PodesiProzore should put the parameter window at (1, 1) with width 549 and height 726. It should put the text window at x = 551 with width 705 and the same height. The menu item and client sizes should compare equal to the values they had before.